The SyveVo project doesn't build on its own. Files still import `TBETypes` and other external namespaces from an older layout, and the status-to-text conversion names a `SyveVo.TABStatus` enum. Every file needs to compile against SyveVo's own types, with status text unchanged.

Right now this file has a `using TBETypes;` directive. Its switch maps an int status to "ACTIVE", "INACTIVE" or "STOPPED" by casting members of `SyveVo.TABStatus`, and anything else becomes "UNKNOWN". Those references point at types the project no longer resolves in that form. The other files are moving to SyveVo-local types in the same way: they alias `SyveVo.BettingSystem.Status` as `SystemStatus`, replace `BettingModes.Test` with `Mode.TEST`, and map `TheBetEngine` globals onto `SyveVo.GlobalModule`. So I'll drop the `TBETypes` import and switch the cases to a local `Status` enum. I'm not adding an alias in this file. That is probably the same `BettingSystem.Status`, in scope because this code likely sits inside `BettingSystem`, but I still need to check how `Status` resolves here.

The returned strings and the "UNKNOWN" fallback stay exactly as they are. The risk is in the numbers: the three cases only stay correct if ACTIVE, INACTIVE and STOPPED in `Status` have the same integer values as before. A test should feed each enum value and one out-of-range int into this conversion and assert the four strings.